The relay methods in the GameOver uScript logic copy every node's `Out` flag into a throwaway local, usually called `test`, and then branch on that local. The same idea appears in MainMenu under long per-node names, and in the delay relays with `AfterDelay`. The extra line on every relay makes these long files noisier to read and review, and the naming differs from file to file. I want each relay to branch directly on the node's output flag. The result should be the same everywhere, and no relay should fire or stop firing differently than it does now.

Every relay in GameOver apart from the delay relays follows one shape. It calls the node's entry method, such as `In`, `TurnOn`, `TurnOff` or `SendSignal`, and sometimes copies an out parameter into a `local_*` field or refreshes a property. Then, inside a bare brace block, it reads `logic_..._N.Out` into `bool test` and runs `if(test == true)` to reach the next relay. The local is read once and used once, so it adds nothing. It only makes each method one line longer, and it uses a name that says nothing about which node it came from.

The readability cost grows across files. In MainMenu the same copy uses long names like `logic_uScriptAct_SendSignal_uScriptAct_SendSignal_71Out`, and elsewhere in GameOver the delay relays copy `AfterDelay` into `test` at method scope. A reader scanning for where a relay chain continues has to look past one of these copies every time. The fix I want is to put the member access straight into the condition, for example `if(logic_uScriptAct_Toggle_uScriptAct_Toggle_101.Out == true)`, and do the same in the MainMenu relays and the `AfterDelay` checks.

I considered renaming the locals to something consistent instead, but that keeps the extra line and only moves the inconsistency. I also considered dropping the `== true` comparison. I keep it so that the result matches the other files, which use the same comparison style, and so the change stays a pure removal of the temporary. I also leave the odd indentation of the `if` and the enclosing brace blocks alone. Those blocks now hold only the `if`, and I keep the scope as it is to limit churn.

On behaviour, the order matters. The flag has to be read after the node's method has run and after any `local_*` assignment or `_Set_Refresh()` call. Inlining keeps that, because the `if` still comes after those statements. The member is still read exactly once per call, so even if `Out` or `AfterDelay` is a property rather than a field, the number of reads does not change. A few relays have comments inside them, such as the one about Comment01..04 thresholds and the one about `Value_107`. I leave those comments where they are and change nothing about what those relays call. The GetPreferenceKeyInt relay that fans out to both `Relay_In_102` and `Relay_In_321` keeps both calls in the same order.

Beyond this file, the same edit needs to go through the MainMenu relays for SendSignal, PlayAnimation and Delay, and through the GameOver delay relays for nodes 250, 316, 317 and 319. Any further generated scripts with the same pattern probably need a look too. Where a local was declared at method scope, as in the delay relays, I need to check that nothing later in the method still refers to it before removing it. In the brace-scoped cases there is nothing to check, because the local cannot be seen outside its block.

A test should show that each relay still continues to the same next relay when the node reports `Out` true and does not continue when it reports false. For the delay relays it should do the same with `AfterDelay`, including a delay that already reports done on the call that starts or stops it. Beyond that, the project should compile cleanly, and the game-over flow should produce the same text, sprite and signal sequence as before.